Refreshing pipe item inspections from the server empties the local Pipe_Item_Inspections table before any answer arrives. A network failure or unusable response then leaves the device with no inspection rows at all. Local data should stay intact unless the server actually answers.

Today GetPipeItemsInspectionApi calls ClearDataBase.DeleteTable("Pipe_Item_Inspections") before it even builds the URL. Whatever goes wrong afterwards, the rows are already gone: the HttpClient call throwing, an error status, or a body that fails to deserialize. The existing comment admits this. I want the delete to happen only after the response has been read and deserialized into InspectionData. I will put it inside the block that handles the response, which is probably the success branch. I am not keeping the delete up front and restoring the rows on failure, because that needs a backup of the table and is much more work for the same result. Moving one call is enough.

Edge cases: a null InspectionData or a missing list still clears the table and shows the message. An empty list clears the table, inserts nothing and shows no message. That matches the current comment on those paths. If deserialization throws, the table is now kept.

The user-control version of GetPipeItemsInspectionApi has the same ordering, so it needs the same move and an updated comment. Tests should check three things: a failed or thrown request leaves the existing rows in place, a successful response replaces them, and an empty list leaves the table empty.